The options tests and the home tests each carry their own copy of the same title-screen steps: pointing the title at the test's user server and its asset server, pressing a title button, then getting through terms consent and the two sign-up dialogs. The copies have already drifted. One always taps consent, and the other handles its absence. One hard-codes the name "Alice". I want a single set of these steps that both test classes use, with the name and the title button chosen by the caller, so that future title changes are fixed in one place.

Today `SignUpToHome` in HomeTests does everything in one go. It loads the Title scene and sets the private `DevelopUserAssetBundleUrl` on every `SetupAssetBundle` through reflection. It types the server URL into the UserServer dialog and always presses `OnClickGameStartButton`. It waits for either the consent panel or `Dialog_Login1(Clone)`, taps consent only when it is there, fills in the name and confirms both login dialogs. Finally it waits up to 30 seconds for the top bar's `userNameText` to show the name. OptionsTests has its own `Tap`, `Dialog` constant, `StartFromTitle(url, button)` and a `SignUp()` that taps consent without any condition and always uses "Alice".

I will split `SignUpToHome` into two internal static helpers on HomeTests. `StartFromTitle(url, button)` takes the URL and the button name instead of the host, because the options tests start from other buttons such as `OnClickViewAnimeButton`. `SignUp(name)` covers the consent and dialog steps. The wait for the top-bar name stays in `SignUpToHome`, not in `SignUp`, because after the anime button a `Dialog_NoticeAnime` prompt comes before any Home top bar. Callers that need that wait do it themselves. OptionsTests then drops its copies and pulls in the helpers with `using static Game.Tests.HomeTests`. That also reaches `Tap` and probably the `Dialog` constant, so both have to be accessible to it; I still need to check their modifiers. It passes "Alice" explicitly.

One behaviour changes for the options tests: consent becomes conditional, which is the more tolerant of the two versions. Both test classes should still pass unchanged. In particular, the anime flow should still reach the notice dialog, and the game-start flow should still see "Alice" in the top bar.